In the layer-parameter sheet reader, one integer is used first to walk the header columns of row 1 and then reused as the data row counter. A comment has to explain that it really means columns. The code should read clearly without that comment, and behaviour must stay the same.

Today the header scan stores `col_plcaddr` in a variable called `row`. It reads `sheet1.Cells[1, row]` and increments `row` for each header, counting every title that matches the `[A-F]层HMI寄存器` regex into `cnt_letter`. It stops on an exception, a null value or an empty string. The same variable is then set back to 2 and reused to walk the data rows. The name is wrong for the first loop, and the explanatory comment is only there to cover that. I'll give the header scan its own `col` variable and drop the comment. `row` gets declared fresh at the point where it is set to 2.

An alternative is to keep one variable and rename it to something neutral. Two variables, each named for its axis, read better and limit each one's meaning to its own loop. Nothing changes at runtime. The start column, the stop conditions and the row start of 2 stay as they are. `row` is declared after the first loop, so it should not clash with `col` or with anything earlier. I still need to check that no other `row` in an enclosing scope conflicts with the new declaration. A regression test should check that the layer count from a sample sheet, and the rows read from it, come out the same as before.